The segmental lining module, and the tunnel ring template inside it, can only be reached from within the assembly. Public modules elsewhere in the project need to use these types too. The ring template's identity, segment list, bolting and gasket fields should each be declared in one place only, so the class compiles.

Today MOD_SegmentalLining is declared as a bare Partial Module, so it has Friend access. Public code, such as the catalogue-style public modules now being added alongside it, cannot expose TunnelRingTemplate or SegmentalLiningPositioned in its signatures. I am making the module Partial Public. Every other partial part of it then has to agree on that access, and I still need to look over those parts.

TunnelRingTemplate is also a Partial class. This part declares NAME, SEGS, MinOffsetDeg, MinTurnRadius, SpecifyBolts, MyBolt, NoBolts, MaxGasketDeformation, GASKET_TAG and BoltAngleDEG. Those members are probably meant to live in a companion part that groups the ring's identity and bolting data, and declaring them twice is a compile error. So I am keeping TAG, T, Length, D, RADIUS_TYPE and the comments here and dropping the others from this part. ReadXML and every other user of those names still rely on them, so I have to confirm each one is declared exactly once across the class parts. A test should load a saved ring template through ReadXML and check that the name, segments, bolt and gasket values round-trip unchanged.